When the chart view model is constructed, the first data query can run before the temperature collection exists. A fast answer can then fail or be lost. The first query should always fill the collection and replace the sample points shown at startup.

Right now the constructor calls ExecuteSQLCommand("") before it assigns TmpData. The comment above that call admits the problem. The Clear on the collection only works if the awaited query has not finished by the time the constructor builds TmpData. If the query finishes first, the method probably touches a null TmpData. Even when it works, the result depends on timing and not on the order of the code.

I will move the call below the TmpData initializer, so the collection, with its sample points, exists before any query result can arrive. The answer then clears those sample points and adds the real records. I am keeping the sample data and the existing collection instance rather than having the query method create a new collection. Views are probably bound to that instance, and swapping it out would need a property-change notification, which I still need to check for.

A test should build the view model with a query that completes at once. It should check that TmpData is never null when the query result is applied, and that it ends up holding only the query's records, not the eight sample points.